The Winterfell boss enums have taken on one naming scheme, but this serializer still refers to the old member names for `WinterfellBossUpdateStatus` and `WinterfellBossState`, so the protocol assembly no longer builds. The old names were also inconsistent: one serializer called state 0 "normal" and another called it "dead". I want every serializer to use the new, descriptive names, with the meaning of each member matching its wire number. The bytes exchanged with the server must stay exactly the same, because any shift would corrupt boss events in live sessions.

Today this serializer writes and reads two enum fields through explicit switches. For the update status, written under field header 1, it maps TWBUS_NONE to 0, TWBUS_NEW to 1 and TWBUS_REMOVE to 3. For the state, written under field header 8, it maps TWBS_NORMAL to 0, TWBS_USED to 1 and TWBS_DEAD to 2. Any other value goes to the default branch. In the reader that branch calls ThrowEnumException. The reader casts the raw int to the enum before switching, so it only works if the enum members carry the same numbers the writer emits. The comments near the casts say so.

The enum types now use the WINTERFELL_BOSS_* names, so the old identifiers here no longer resolve. The naming also disagreed between serializers. Another serializer called 0, 1 and 2 DEAD, SPAWNED and SEALED, while this one said NORMAL, USED and DEAD. The same word, "dead", meant 0 in one place and 2 in the other. I map each case by its wire number, not by its old name. For state: 0 becomes WINTERFELL_BOSS_NOT_SUMMONED, 1 becomes WINTERFELL_BOSS_ACTIVE, 2 becomes WINTERFELL_BOSS_FINISHED. For status: 0 becomes WINTERFELL_BOSS_UPDATE_UNKNOWN, 1 becomes WINTERFELL_BOSS_UPDATE_OPEN, 3 becomes WINTERFELL_BOSS_UPDATE_FINISHED. The integers passed to WriteInt32 stay untouched, so the wire format does not move.

There are two shortcuts I won't take. The first is to keep the old names as aliases on the enum. Two members with the same value would be two identical constants, and a switch with both as case labels fails to compile, so the aliases would just be clutter that has to be removed later. The second is to replace the switches with a plain cast and WriteInt32((int)value). That would quietly stop throwing on values the protocol doesn't define. An undefined value would then go out on the wire instead of failing, and the read side would lose its check. I keep the switch shape and only rename the labels and assignments.

There are edge cases to watch. Status has no member for 2, and that gap must stay. A status of 2 on the wire still has to reach ThrowEnumException, not land on a neighbouring member. I also still need to look at the enum definitions and confirm that UNKNOWN, OPEN and FINISHED are 0, 1 and 3, and that NOT_SUMMONED, ACTIVE and FINISHED are 0, 1 and 2. If any of them differ, the cast-then-switch in the reader would change values on a round trip or throw. The comments inside these methods still use the old vocabulary. The numbers they cite are still correct, but the wording should probably be aligned so they don't mislead the next reader.

The same rename has to reach every other place that names these enums. That includes the other Winterfell serializer, where the scratch default and the read and write switches use the new names, and the WildingAttackOpeningConditionsPlayerStatus serializer, which moves to its own new names. Gameplay code outside the protocol namespace probably uses the old members too, and needs a search and a rebuild before this is done.

A test should pin the wire behaviour directly. Serializing each status member should produce 0, 1 and 3. Each state member should produce 0, 1 and 2. Deserializing those bytes should give back the same named members. Decoding a status of 2 and a state of 3 should both raise the enum exception. A round trip of a fully populated message should come back equal to the original. Ideally that message is compared against bytes captured before the rename, to prove nothing shifted.